In Init, the connection point for the event interface comes back through a temporary local. The field is then filled from it with a redundant cast to the type it already has. This adds noise to code that should simply look up the connection point and store it. It should be tidied so the lookup fills the field directly, with no change in behaviour.

Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then copies the local into m_ConnectionPoint with a cast to IConnectionPoint. That cast does nothing, because the local is already that type. The usual reason for a temporary is that an out argument cannot be a field, but C# allows a field there. So the local and the cast can go, and the call can write straight into m_ConnectionPoint.

On failure, the lookup raises a COMException before the sink list is created. With the direct out, the field is no longer touched only after the call returns. Whether it still holds its earlier value at that point probably depends on the interop marshaller, so I should not assume. What still holds is the comment's claim: a non-null m_aEventSinkHelpers means m_ConnectionPoint is set. A test should confirm that a matching IID still produces a usable connection point and that a missing one still throws before the list exists.